Money amounts can show the currency symbol before the value or directly after it with no gap, but some locales write amounts like "12,50 €", with a space between number and symbol. Users need a symbol-after-with-a-space option so amounts in these locales format correctly.

Today the money formatting switches on the selected language's money format. For MoneyFormats.After it appends RegionalSettings.SelectedLanguage.Settings.MoneySymbol directly to the number. For Before it prepends the symbol. There are two places that do this: a simpler path that appends to `real`, and a later path that builds `real` from `unt`, `DecimalSymbol` and `dmt`. Neither of them can put a space between the value and the symbol. I could let users put a leading space inside MoneySymbol itself. That would be fragile, and it would also affect the Before case. A distinct enum value, After1Space, keeps the intent explicit.

The enum gets the new member at the end, after Decimal, so the existing numeric values stay as they are. Both switch sites need the new case. If I miss one, that path probably falls through to its default and formats the amount differently. Settings editors and serializers that list the formats still need a look. Tests should pin down "value symbol" with exactly one space on both paths, and check that After and Before output is unchanged.